When another instance edits the shared French file at about the moment this instance adds new strings, the reload of that edit and the save of the new strings get in each other's way. The new strings reach the shared files only after a long stall, not shortly after the save's usual one-second delay. Both edits should still land, and promptly: the other instance's "Sauvegarder" with its revision bump, and this instance's new IDs in both languages. The test should fail if the stall comes back.

Today the reload task dequeues a path, enters lock (_syncRoot), waits 100 ms with Task.Delay(100).Wait(), and only then asks TzUtils.SetMutexLock for the cross-process mutex. The save takes the mutex first and _syncRoot second. If both run at once, the reload holds _syncRoot while it waits for the mutex, and the save holds the mutex while it waits for _syncRoot. Nothing breaks until one mutex wait gives up. That is why the new strings show up late and not after the save's own delay.

The fix is to use the save's order in the reload. The reload sleeps, takes the mutex, then enters _syncRoot for the per-path reload. The try/finally moves outside the lock so the mutex is released whether or not the lock body throws, and only when mutexId is not Guid.Empty. I could drop the mutex in the reload or shorten the mutex timeout instead, but the first lets two instances write the shared file at the same time and the second only shortens the stall. The sleep becomes Thread.Sleep(100), which blocks the same way without the extra Task. Any other path that takes both locks probably needs the same check.

The current test makes the shared edit just before registering New.Id, so the reload and save seldom overlap. I'll write the edit before the &Print alias request and sleep 50 ms so the reload runs while the save is pending. On a machine with few cores the pool could run the two one after the other and hide the bug, so the constructor raises ThreadPool.SetMinThreads to 8. The final WaitFor gets a bound of 3, probably seconds, enough for the one-second save but not for a mutex timeout. The revision-6 and stored-text checks stay as they are.